When a quest phase is saved to the server without being cancelled, it is stored as cleared rather than still in progress. On the next login the quest status read back from the server no longer holds the quest as active, so the player loses quests in progress. The saved state should keep an ongoing quest active.

In GnUtil, both the quest info that is built and the quest_phase_update request params set the state to cleared whenever _cancel is false. A phase update is sent while the quest is still running, so cleared is the wrong value. The login read then probably filters the quest out of the active list, and SearchActiveStatus(QUEST) comes back empty. The fix is to send started in both places and keep cancelled for the cancel path. Changing only one of the two places would leave the stored state disagreeing with the request, so both need the change. I still need to check that the server keeps the phase_no shifting (PhaseNo << 16) as it is.

In the quest test, after the existing checks on the held phase_no, I read the status back the way the login does. That means building an ActionTask through NetTaskData.SetTaskQuestStatus, registering it with TaskPlayer, and running until the task ends. Then I assert that the quest is still found as active. The reporting step, RemoveActiveQuest and then the request, comes after this read and does not change.